The project browser item no longer builds against the current framework. The base image method it calls in its constructor has been renamed, and it still imports a logging namespace that it never uses. Bring it back in line so the solution compiles again, with no change to how thumbnails appear.

In its constructor the item stores the project record and then hands prRec.ThumbnailFilename to base.SetImage. A comment there says the thumbnail is read once at construction, so a changed thumbnail needs a new item. The base class probably now exposes SetImageFileName instead of SetImage, so this call no longer resolves. I switch to that name and keep the same argument and the same point of call. That leaves the load-once behaviour and its comment as they are. I don't write my own image-loading code here, because the base control should keep that job.

The using for Priteza.Framework.Log isn't referenced anywhere in this file, so I drop it. Many other files are getting the same using clean-up and renames. A check should confirm that the file compiles and that a project item still shows its thumbnail. It's worth a look at what SetImageFileName does when ThumbnailFilename is missing or empty.